Equipment checks in the play scene use bare indices 0, 1 and 2 into Game.equips. This makes it unclear which boost grants which starting item, and the checks can silently drift if the boost order ever changes. They should refer to the boosts by name, with behaviour unchanged.

When play starts, PlayScene reads the runner's position and spawns a Cherry, Melon or Candy item there, depending on Game.equips[0], [1] and [2]. The same magic slots appear in Runner for the sink jump, the wall jump and the Candy shield. Game already documents that equips is indexed by Boost, so the meaning of each number exists in one place but is never used. I'll index through (int)Game.Boost.SinkJump, WallJump and Candy. I'll use the enum rather than local constants or a helper like Game.HasBoost(Boost), so it matches the sizing of equips by Boost.Total and the same substitutions in Runner and SelectShop.

The important edge case is ordering. The enum values have to be 0, 1 and 2 in that order, or the item mapping silently changes. That still needs a check against the Boost declaration. A test should pin that equipping each boost alone creates exactly the expected item type at the runner's position, and that Candy still produces the shield in Runner.